The 480.6C generator saves its PDF as Comp4806b.pdf, the name that reads as the 480.6B form's, so running one form probably replaces the other's file in the output folder. Each form should get its own file so both can be kept and opened.

Today this generator, which I take to be the 480.6C one, opens a FileStream with FileMode.Create on Direcion_Generar_pdf + "Comp4806b.pdf" and records that path in pdf_generado. The Formularios menu now lists 480.6B and 480.6C side by side and opens whatever file a job returns. If both forms write under the same name, whichever runs last wins, and the earlier PDF is silently overwritten. That is easy to miss because the viewer still opens a valid document. The 480.6B generator probably uses Comp4806b.pdf too, but I still need to check that.

The fix is to name the output Comp4806c.pdf and update the comment beside it. A unique or timestamped name per run would also avoid the clash. I am not doing that because it would break the one-fixed-file-per-form habit the generators seem to follow, and it would leave old files piling up in the folder. Any Comp4806b.pdf left by earlier 480.6C runs stays on disk untouched. I still need to search the project for other places that build or open "Comp4806b.pdf" while meaning 480.6C.

A test should generate 480.6C and assert that pdf_generado ends in Comp4806c.pdf. It should also run 480.6B and then 480.6C and check that both files exist.